Three problems in the test host's gameplay scene need fixing. First, during the vehicle search the main camera stays at its set pose while the search's look-at point is panned by dragging, so the view never turns to follow it. Second, the search's back button can still be pressed while a tapped item is being inspected, even though the item returns to the laptop on its own. Third, the approach minigame's overlay, including its arrest button, stays reachable outside the approaching-car stage. Each of these should behave as it would in the real game.

The host builds the scene from code. It adds a CameraManager with only m_rotatedCameraPose and a SceneController with no fields set. BuildCarInterior returns a CarSearch, and the "searchBack" button calls search.HideVehicle and then laptop.Activate. BuildApproach creates an "approachUI" object under the canvas with taser, fire, stun and arrest buttons, and it returns nothing. Nothing ever hides that overlay as a whole. The approach buttons start hidden and ApproachingCarUI shows them, but nothing hides the overlay as a whole outside APPROACHING_CAR. That is the third problem.

On the game side, CameraManager gets a serialized m_vehicleSearchLookAt. UseVehicleSearchCamera stores it as the current look-at target, and the update loop makes the camera LookAt it whenever no follow target is set. SetPose, Follow and CharacterSelectCamera clear it. For that to work, the host has to put the search interior's "searchLookAt" child into the field. So I keep the CameraManager that Add returns and use Set to assign search.transform.Find("searchLookAt") once the interior exists. SceneController gets an m_approachingCarUI field and turns it on only in APPROACHING_CAR. That means BuildApproach returns its root "ui" object, and I set it on the SceneController instance, which I also keep from Add.

For the back button I could add a guard inside CarSearch. But the host already wires this button's listeners itself, and the game raises the events I need. GameplayEvents.InspectingContrabandEvent fires when an item is tapped, so it sets back.interactable to false. SearchingVehicleEvent fires when the search view is entered again, so it sets it back to true. It passes a hasContraband argument that I don't need. I'll note in the comment that the item takes the player back to the laptop itself while it is being inspected.

Edge cases come next. The event subscriptions are lambdas on static events, and each build of the host adds them again. If the host is rebuilt between tests, the old lambdas still hold stale buttons, so it probably needs a check that the events are reset. SceneController now calls SetActive on m_approachingCarUI with every state change, so the field has to be set before the first state event. I set it during the build, after BuildGameSingletons, and I should confirm that no state change fires before then. The CameraManager reference is assigned after the interior is built, and that is fine because it is only read once the search camera is in use.

The tests should check three things. After a drag, the camera's forward vector points at lookAt.position to within a tight dot-product tolerance. While the tapped gun is flying up, "click searchBack" fails with "error: no button searchBack shown" and the laptop is not shown. Once the flow reaches COP_SCENE, "click approachArrest" fails with "error: no button approachArrest shown". The existing pan-bounds checks and the item's return to the laptop must keep passing.